Across the grid screens, the code that handles the paste-position dialog's result checks bare numbers: 0 for "before the current row" and 1 for "after it". Nothing ties those numbers to the dialog, so readers have to infer their meaning. If the dialog's return values ever change, every copy of the check goes wrong silently. Each check should name the position it means, and the paste and move behaviour should stay exactly as it is.

In this file, the copy and move paths call the position dialog (dlgN014) and only paste when nDialogResult is 0 or 1. The row-insert routine then switches on the same value. Case 0 inserts at nIndex, and case 1 inserts after the current row and moves the working index onto the new row. Any other result is treated as a cancel. The same pattern repeats in several other screens, some under different dialog variable names. The literals carry meaning that appears only in scattered comments like 前行/次行 or "0 to paste above". I want each comparison to name the position it stands for, so I'll use the named values Common.NEW_POS_SELECT.NEW_ROW_POS_BEFORE and NEW_ROW_POS_NEXT.

nDialogResult is an int, so each comparison and case label needs an explicit (int) cast. I'm not changing the field's type, because that would touch the dialog and every caller at once. Behaviour must not change: BEFORE has to be 0 and NEXT has to be 1, and I should confirm that in the enum's declaration. Every screen needs the same edit, including the two if-checks for copy and move and the switch cases. A test should check that before, after and cancel results still insert at the same indices on each screen, and that cancel still pastes nothing.